The board tests for the escape menu and the portrait's context menu drive the UI by calling button handlers straight in code. Because of that, they would still pass if these controls sat off screen, were covered by something else, or could never be reached by a real click. They should click each control where it actually appears, the way a player would. They should also cover the enemy portrait's menu, check that a click elsewhere closes it, and check that play continues afterwards, so that an open menu cannot leave the game stuck.

In the suspend test today, the escape menu is reached by calling Click() on the MenuButton's ProxyButton instance, and then on EscapeMenu.Suspend. The emote test calls me.Portrait.OnPointerClick with a hand-made PointerEventData, runs one frame, and then calls items[0].Click(). None of this goes through raycasting. A button sitting at the origin, behind another canvas, or under the modal overlay would still respond, so these tests prove wiring but not reachability.

The fix is to route every click through Pointer.Click at the object's on-screen position. For UI buttons I use PlayMenuTests.OnTheScreen, and for board objects like the portrait and the end-turn button I use BoardCreatureTests.OnScreen. That only works if the scene the tests build actually lays these things out. The scene setup has to change alongside the tests. The escape menu goes at the screen's middle with its buttons in a column. The MenuButton goes near the top-left corner. Each portrait's ContextMenuTarget is offset to its right. The PortraitContextMenu becomes a world-space canvas with its own GraphicRaycaster, scaled to 0.006 and sorted above the overlay, with a vertical layout so the items don't overlap. I prefer this to keeping direct calls with extra position asserts, because a real pointer click catches blocking and sorting mistakes that position checks alone would miss.

Dismissal also needs work. The test wants a click on FullScreenOverlay.Instance away from the menu to close it. So the modal-state entry for ModalState.ContextMenu sets ClickToClear, and clearing the state hides the menu. Other modal states keep their current behaviour, because the flag is set only for context menus. In the concede flow, the practice test clicks the MenuButton and then Concede where they lie. It then asserts that the game is over and the front player is not the winner before it looks for Play Again.

There are edge cases to watch. The emote items are fetched right after the portrait click, so the menu has to be populated within that click. I assert that every item is on screen before reading labels. The enemy portrait's menu must also fit on screen, even though the enemy portrait sits at the top. I pick the dismissal click at the screen centre. I'm assuming nothing else sits there at that point, since the escape menu is closed and the menu opens beside the enemy portrait. That assumption still needs a look once the layout exists.

The test should pin down the following. The menu button, Suspend, and each context-menu item are reachable by a screen click. Greeting shows in the emote bubble with its label text. A click on the overlay leaves BackPlayer.HasActiveContextMenu false and ModalStates inactive. Then a click on me.endTurnButton advances SGame.Turn within 10 seconds, which shows no modal state is left swallowing input. The test ends with AssertNoErrors.